Disposing an older Outlook MAPI session that has been replaced by a newer one tears down the store list that the current session is still using. The stores of the current session have to stay usable when an earlier session is disposed.

The session's dispose path clears m_stores. That field is static, so the list is shared by every session, and the existing comment says as much. When a session is created with CreateAlways and replaces an earlier one, the stores it builds land in that same static list. If the earlier session is disposed afterwards, it releases and disposes the stores that now belong to its successor, so the current session's default store ends up disposed underneath it.

I will keep the static list and add a guard instead. The list is released only when every store in it was built on this session's m_outlookNamespace, checked against each store's Session. The alternative is per-instance stores, which would mean changing every place that relies on the shared list, so that is out. Because the guard uses All, a list that is empty after reset still passes and is cleared as before. I still need to check how a mixed list could come about. The test takes a session, creates a replacement, fetches its default store, and disposes the old session. It then asserts that the store is not IsDisposed.